Three store-server queries return wrong results or fail. The category sales summary can stop with a divide-by-zero error when a category has sales rows but no recorded sale amounts. The online goods listing shows the same stock figure on every row when no single goods code is given, because stock is not worked out per item. The monthly incoming-transfer total picks rows by the wrong store, so it does not reflect transfers this store actually received. Each should give correct per-category margins, per-item stock and this store's received transfers.

The category summary builds its margin rate with a CASE that checks SUM(ISNULL(AMT_SALE,1)) = 0 before dividing by SUM(ISNULL(AMT_SALE,0)). The two sums treat NULL differently. A category whose sale amounts are all NULL gives a non-zero sum in the test, takes the ELSE branch, and then divides by zero, which aborts the query. Making the test use ISNULL(AMT_SALE,0), the same expression as the divisor, means the guard checks exactly what gets divided, so such a category returns '0'. I considered NULLIF on the divisor instead. Keeping the CASE matches how the query already returns '0' as a string, and it needs only the one replacement value changed. A test should include a category where every AMT_SALE is NULL and another where the sales sum to zero, and both should return '0' with no error.

In the online branch, QTY_STOCK comes from dbo.GETSTOCKCOUNT(@cdStore, @cdGoods, today). When the request covers many goods and @cdGoods is empty, every row gets the stock for an empty code. The function has to take the row's own T1.CD_GOODS. That is correct in both cases, since a single-item lookup returns that item's row anyway. A scalar function called per row costs more on large lists, but a wrong number helps no one. A test should list at least two goods with different stock and check that each row shows its own count.

The incoming-transfer subquery joins MS_GOODS on T.CD_STORE_RECEIVE = G.CD_STORE, as the comment says receiving-store matching is intended. Its WHERE clause filters on T.CD_STORE, which is probably the sending store. So it counts transfers this store sent, and the goods join then resolves against whichever store received them. Filtering on T.CD_STORE_RECEIVE = @cdStore brings the filter in line with the join. The date range from the first of the month to today and the DS_STATUS = 'R' condition stay as they are.

I should still look at the outgoing-transfer counterpart to make sure it filters and joins on the sending store, so the two totals don't overlap. A test should set up transfers in both directions for one store and check that the incoming total counts only those it received this month.